The provider registry is not safe to use from several threads. Every lookup can trigger a full rebuild that clears the shared dictionary. Meanwhile, `GetProvider`, `TryGetDefault`, `SetDefault` and the name lookup read that dictionary without holding the registry's lock. A concurrent reader can therefore find nothing, or hit a dictionary being modified under it.

Lookups should always see a complete registry.

Separately, `TryGetDefault` should behave like a Try method. When no default exists, or nothing is registered even with `acceptLast`, it should return false instead of throwing.

The registry keeps its descriptors in `_Instances`. `EnsureProviders` rebuilds it from scratch: it calls `_Instances.Clear()` and then rescans every assembly in the app domain. The comment there already admits the problem: readers that use the dictionary outside the lock can see it while it is being cleared.

`TryGetDefault` and `GetProvider` call `EnsureProviders` and then read `_Instances` with no lock. `TryGetProviderDescriptor` reads it first and rebuilds only on a miss. `SetDefault` checks `_Instances.Count` and then sets `IsDefault` on a descriptor. None of these hold `_Lock`. A plain dictionary being cleared and refilled on another thread can return a false miss, or throw from inside `TryGetValue` or the LINQ enumeration. A thread can even get a descriptor from one rebuild and set `IsDefault` on it just as the next rebuild throws that descriptor away.

The code suggests two other fixes, and I reject both. One is to build a fresh dictionary in `EnsureProviders` and swap the reference in. That alone would not cover `SetDefault`, which reads `Count`, looks up a descriptor and writes `_DefaultName` and `IsDefault` as one step that has to stay consistent with the next rebuild. The other is a concurrent dictionary, which does nothing about that compound sequence either.

So I wrap the whole body of each of the four entry points in `lock (_Lock)`. C# `lock` is a reentrant Monitor, so the nested calls keep working: `SetDefault` calling `TryGetProviderDescriptor`, and both calling `EnsureProviders`, which takes the same lock. The cost is that callers are serialised, and `TryGetDefault` and `GetProvider` still rescan assemblies on every call while holding the lock. I accept that for correctness, and I update the comment in `EnsureProviders` to say readers now take the same lock.

While I am in `TryGetDefault`, I fix its contract. Today it throws a "no default registered" exception when nothing is flagged. With `acceptLast` and an empty registry, it throws a "nothing registered" exception. For a method shaped `TryGet…(out T)` that is surprising, so both paths should set `provider` to null and return false. Everything else stays as it is. The unnamed registration under the empty key still wins over the flagged default. `acceptLast` still picks the entry with the highest `Index`. `GetProvider` keeps throwing for a missing default or a missing name. `SetDefault` still only remembers the name when the registry is empty, and still throws for an unknown name otherwise. Callers that relied on catching the exception from `TryGetDefault` probably need a look.

Edge cases I check:
- Null and empty names still map to the empty key in `GetProvider`.
- The `IsDefault` assignment in `SetDefault` now happens under the lock, so no rebuild can slip in between the lookup and the flag. The flag still only survives later rebuilds through `_DefaultName`.
- Exceptions thrown inside the locked blocks release the Monitor, as `lock` guarantees.

Tests should fix the new contract deterministically. For a provider type with no registrations, such as `Recorder`, `TryGetDefault` returns false both with and without `acceptLast: true`. The existing expectations for the unnamed greeter must still hold. A multi-threaded stress test would be flaky and prove little, so I rely on the lock structure for the concurrency part rather than on timing.